The ELM transmitter action in SM2.Forms.ELM needs helpers from the CommonsUI extensions namespace. Importing that namespace probably makes the short names ELMTransmissionType and Firma ambiguous, so the file stops building. The goal is for the file to compile with those extensions available while behaving exactly as before. The default transmission type must stay monthly, the fluent setter must still accept a transmission type, and the suggested file name for a saved salary declaration must still start with the standard company's name.

Today the class refers to ELMTransmissionType and Firma by their short names. It has a `_transmissionType` field that defaults to MONTHLY. It has a fluent method that is itself called ELMTransmissionType and takes that type as its parameter. It also builds the save-dialog file name from `Firma.StandardFirmaData().bezeichnung`, the infix and the end date. Once I import CommonsUI.Extensions, the compiler probably finds a second candidate for one or both of these names. The method sharing its name with the enum inside the class makes the type lookup fragile in any case.

Renaming the fluent method would break its callers, and dropping the import would lose the helpers I need. So I'll qualify the names fully: `Commons.ELMTransmissionType` for the field, its initializer and the method parameter, and `SM2.BIZ.Firma` for the company lookup. This changes no behaviour. The default stays MONTHLY, the setter still returns `this`, and the file name is built the same way. I still need to confirm that SM2.BIZ.Firma is the class the short name used to resolve to, so the company name does not quietly come from another source.

Other files in the same change are touched as well, for example a ValidAsOf property that gains a setter. Those need their own look. There is no new logic here to test. I'll check that the project builds and that a monthly transmission and the save-to-file name both come out as before.